The check for walls whose "Зависимость сверху" is "Неприсоединенная" currently flags every such wall, whatever its height. Only unattached walls lower than 2 m should be reported, so that ordinary full-height unattached walls stop cluttering the result.

Right now the collector takes every non-type wall that has a "Зависимость сверху" parameter. It keeps those whose value, read as display text, equals "Неприсоединенная", and it counts their ids. Nothing looks at how tall the wall is, so tall unattached walls get reported along with the short ones we actually care about. I want one more filter on unconnected height: read WALL_USER_HEIGHT_PARAM and keep the wall only when its AsDouble value is below 2000 mm. Revit stores the value in feet, so I compare it with Features.ConvertMillimetresToFeet(2000) rather than a hard-coded feet constant, which keeps the threshold readable in millimetres.

The comparison is strict, so a wall exactly 2000 mm high is not reported. Any wall that reaches this filter already passed the "Неприсоединенная" test, so it should carry an unconnected height. I still access the parameter without a null guard, though, and that probably deserves a look. The comment also needs updating to state the height rule. A test should pin down that walls of 1999 mm and 2000 mm fall on opposite sides of the limit, and that attached walls stay excluded.